Code that handles calibration rows has no agreed way to say "no compound selected" or "no row". The task is a single shared value meaning "names no row", usable by every row-ID type, so callers stop inventing their own sentinels. Calibration row IDs should also keep the compound and level they are built with.

RowIdBase keeps the batch and sample as the base key, and subclasses such as CalibrationRowId add the rest of the key. CalibrationRowId's constructor takes a compound and a level along with batch and sample, but nothing I can point to keeps those two values. Also, no value marks an empty selection. I will add a short constant NullId of -1 on RowIdBase. Every ID here is a short, and -1 is outside any real row number, so the constant can serve all the subclasses. I will also give CalibrationRowId private compoundId and levelId fields, which the constructor can fill.

I still need to check the constructor body and the other changed files. They should assign the new fields and compare against NullId instead of a bare -1 or a nullable. Any place that already treats 0 or a literal -1 as "none" needs a look. A test should check that a CalibrationRowId keeps the compound and level it was given, and that an ID built with NullId is recognised as naming no row.